On the copy page, clicking "Refresh" next to the USB-stick choice should always list the ready removable drives and pick one, even on a machine where no USB-stick drive has ever been stored. Today that first-time case does not behave properly.

Right now lnkAuffrischenUSBStick_LinkClicked reads the stored "USB-Stick" value with Tool.RegLesen. It clears cmbAuswahlUSBStick.Text and fills the list through Tool.WechsellaufwerkeEintragen. It then checks cmbAuswahlUSBStick.Items.Contains(Gespeichert) to restore the stored drive. When nothing was ever stored, RegLesen gives Nothing. Passing Nothing to the ComboBox item collection's Contains probably throws an argument-null error rather than returning False, so the handler breaks before the first drive can stand.

I'm adding a guard so the lookup only runs when Gespeichert <> "". In VB that comparison treats Nothing and an empty string alike, so one check covers both a missing value and a blank one. I could convert Nothing to "" first, but then an empty string would still be searched for among the drive names, which is pointless. I'll also update the summary to say the stored drive is only kept "if one is stored".

A test should delete the registry value, put stale text in the combo, click Refresh, and expect the first ready removable drive, or an empty string when there is none. The expected result assumes WechsellaufwerkeEintragen already selects the first entry, which I still need to confirm.